Queued tray notices stall. When the notice on screen ends, the next one waiting in the queue does not come up on its own. The notifier's worker thread also keeps the process running after the application shuts down. Each notice should appear in turn, once, as soon as the previous one ends. The app should exit cleanly even if notices are still pending.

When the current notice ends, this handler hides it through m_notifyIcon.HideNotifyIcon and clears m_currentShowingNotify. That happens in both the inner else branch and the outer else branch. Nothing tells the notify thread that the slot is free, so m_currentNotifyEvent stays unsignalled. The next queued notice probably waits until something unrelated sets the event. The notice's m_timer is also left undisposed, so timers pile up over many notices. I will dispose the timer, hide the icon, clear the field, and only then call Set. That order means the thread sees an empty slot when it wakes. Both branches need the same four steps. Disposing a timer from inside its own callback is allowed, but I still need to check that no other path disposes m_timer a second time.

The thread is created in the constructor as a foreground thread. It spends its life waiting for work, so it blocks process exit. I could add an explicit stop-and-join on shutdown, but marking it IsBackground is enough here. The thread holds no state that must be flushed.

A test should queue two notices and check that each is shown exactly once, in order, with the second shown after the first ends. It should also check that a pending notice does not keep the process alive.